On the level-complete screen, the cash figure shows the player's whole coin balance when it should show only the coins earned for that level. Separately, repeated hits in normal mode do not cancel the blood overlay already running, so several copies pile up and the effect flickers or lingers. Both should behave as the player expects.

Right now `coinPerLevel` is set to `getTotalCoins()` plus `assignCoinsPerLevel(selectedLevel_Prefs-1)`, and that sum is saved with `setTotalCoins`. `coinPerLevel` is probably also what `delayedCoinTextShower` writes into `levelCompleteCash_Text`, so the screen shows the balance and not the reward. I'll keep `coinPerLevel` as the level reward alone and do the addition inside the `setTotalCoins` call. The saved balance ends up the same as before. The test should check that `Coins` still rises by 160 and that the text now reads "160" and not before+160.

The blood problem is in `bloodHitEffectManager`. Its `StopCoroutine(BloodManager())` builds a brand-new enumerator, so it never matches the running one and stops nothing. Each hit starts another `BloodManager` next to the old ones. I'll keep a field holding the current enumerator, stop it only if it isn't null (it is null on the first hit), and then start and store a fresh one. `StopAllCoroutines` would be simpler, but it would also kill unrelated routines on this handler, such as `cutSceneSkipButton` and the coin display. Stopping by string would tie the call to the method name.